Calling ToSubscript or ToSuperscript on a TextStyle changes that original style as well. The base style, which may be shared, ends up shrunk or shifted. These calls should hand back an independent style and leave the caller's object unchanged.

Today ToSubscript and ToSuperscript begin by assigning this to a local style variable and then adjust it based on font metrics taken through a 1x1 bitmap and a GdiGraphics context. TextStyle is probably a reference type, since it has a Clone method and the result of Clone is cast back to it. If so, that assignment only copies the reference, and every adjustment lands on the caller's own instance. Anyone who keeps a base style and derives a subscript from it finds the base altered too, and calling the method twice compounds the change.

The fix is to start from (TextStyle) Clone() in both methods so the metric adjustments apply to a separate copy. I still need to look at whether Clone copies deeply enough, for example whether a font object is shared, and whether the later code replaces fields or mutates shared objects in place. A test should check that the original's properties are unchanged after each call and that the returned object is a different instance.